The test suites name temporary folders, files and setting keys after tracker issue numbers, such as "ix11", "ix12" and "Issue13". These labels mean nothing to a reader and go stale. Each label should instead describe what the test works with, such as previews.

In PreviewsAndChecksTests, both PreviewSet_IsFoundByNameAfterReopening_AndRemoved and ImagePreviews_MigrateOnThisEfCore_AndKeepTheirRecords create their temp folder with Directory.CreateTempSubdirectory("ix11") and then put a "Previews" folder inside it. The prefix is only a label, and "ix11" says nothing about the test. It reads like a ticket number, and that ties the test to tracking history instead of to its content. Renaming it to "previews" matches the database contexts these tests use, PreviewSetsDbContextFactory and ImagePreviewDbContextFactory. It also matches the "Previews" child folder that stays as it is.

The same clean-up belongs in the sibling test classes: the colour and gain-map temp paths, and the DataEvent names built as "Issue13…", "Issue9…" and "Issue30…". Those names still get a Guid suffix, so shorter prefixes cannot make them collide. CreateTempSubdirectory already makes each folder unique, so the new prefix changes no behaviour. No new test is needed. The existing ones only have to keep passing.